The VRoid preview in the character window shows the avatar without the hair and armor visibility that the in-game avatar gets. Equipped armor should show or hide on the preview model in the same way. It should also update when the preview is refreshed for a model that is already loaded.

XUiC_VRoidPreview instantiates the VRM into vRoidModel, renames it to vrm.name + "_VRoidModel", sets bone definitions and changes the shader, then hands it to renderTextureSystem. When the existing model already has that name, it only calls RefreshBindings(true) and returns. Nothing on the preview model looks at the hair mesh or the Scrap/Padded/Iron armor objects, so the preview never reflects equipment. The avatar manager now resolves these pieces with VRoidTools.FindArmorPieces and applies them with UpdateArmorPieces(player). I want the preview to use the same pair instead of writing its own lookup.

FindArmorPieces sets public fields through reflection, one per entry in ArmorPieces. So this controller probably needs public Transform fields with exactly those names, plus its own UpdateArmorPieces. That still needs a check. I call FindArmorPieces once right after the new model is built. On the early-return path the pieces are already found, so I only call UpdateArmorPieces(player) before RefreshBindings. A missing field name would throw, and a model that lacks a piece gets a null value that UpdateArmorPieces has to tolerate. A test should equip and unequip a helmet and check that the preview changes on both a fresh load and a refresh of the same model.